Three small defects in this control need fixing. The TabStop property advertises a designer default that doesn't match how the property is meant to default. The processes launched for the video and website URLs are never remembered by the control. And font changes alias the caller's Font object instead of holding an independent copy.

The TabStop override carries DefaultValue(true). The designer uses that attribute to decide whether to serialize the value and how to reset it. If the control's intended default is false, as I understand it, the designer will misreport and misserialize it. So the attribute should say false.

When VideoUrl or WebsiteUrl is opened, Process.Start returns into the locals temp and temp2, and that result is never stored. I'll assign it to the videoProcess and websiteProcess fields. Those fields probably exist already and are used elsewhere, but I still need to check that and see what reads them. Process.Start can return null when the shell reuses an existing process, so any reader of those fields must tolerate null. I'm assigning inside the try so a failed start leaves the previous value alone.

In the font-changed handler, when base.Font is neither regularFont nor underlinedFont, we currently assign base.Font itself to Font. That shares the caller's instance. If the Font setter later disposes or derives from it, the caller's object gets affected too. Building a new Font(base.Font, base.Font.Style) gives the control its own copy. A new instance also won't be reference-equal to the cached fonts, so I need to confirm the setter doesn't bounce back into this handler in a loop.

Tests should check three things. The TabStop DefaultValue attribute should read false. Setting an external Font should leave the control holding a distinct but equal font. A successful launch should populate the matching process field.